The order I give association items within a folder is lost when bookmarks are saved and loaded again. After a restart, and after an item is cloned, the items no longer come back in the sequence I arranged. The order should survive saving, loading and copying.

The serializer writes an item's title as an attribute and then its app path and other child nodes. Nothing writes `item.Order`, so on load every item gets the default value and the user's arrangement is gone. I'll write the order as an attribute right beside the title, using a `CXMLOrderAttribute` name constant. It is a single number, so it fits an attribute better than a child element, and child nodes are already handled by a separate parse loop. On read, a missing attribute or one that `UInt16.TryParse` rejects leaves the default 0. That keeps older files readable instead of failing the whole item the way a missing title does.

The same loss happens in the `AssociationItem` copy path, which copies the path, the command-line format and the pattern order but not `Order`. That needs a fix too. The test dump should print the order, and a fixture item such as the Gimp association with `Order = 5` should pin that the value survives a save and load round trip.